The project-scanning part of the product replacement tool no longer builds against the current shared libraries. It still refers to the old product-browser settings, the old product-file cache, the old progress splash form and older member names on the product and symbol-selection types, which have since moved or been renamed. I want the scan to compile and behave as before: show a progress splash while it runs, honour the classic-API setting and the configured local folder, match replacement symbols, and record each found instance's family name and element id so the updater can select those elements afterwards.

Today the scan routine in this form clears replacementCache and ProductCatalog.ProductFilesCache when refresh is set. It shows ScanningProjectProgressForm as a splash and checks AxisProductBrowser.Settings.UseClassicApi before loading products from cache. When it finds a matching product in the model, it writes RevitFamilySymbolName, RevitFamilyName and RevitElementId onto the ProductNew and then loads that product's symbols. The two symbol-selection helpers look up an existing FamilySymbolSelection by its FamilyName, one ignoring case and one exact. If none matches, they prepare a file from AxisProductBrowser.Settings.LocalFolder and append a new selection built as new FamilySymbolSelection(symb, symb, asset.RFA, product), or with replacement in place of product in EnsureSymbolSelection.

The cause is that the shared code this form depends on has moved. Settings now lives in PelteDex.RenraBex, and the companion files alias Settings to it. JtWindowHandle now sits under PelteDex.RenraBex.Functions. The command-data field is the lower-case commandData that the constructor assigns. ProductNew exposes FamilyName and FamilyInstanceId, and FamilyUpdater already reads FamilyInstanceId to rebuild the selection. FamilySymbolSelection is matched on Name. ProductCatalog.GetProductFiles now takes a folder from GetStandardFolder(), so ProductFilesCache is probably gone as a public member.

I could add using directives for the new namespaces, but the other partial files pull in PridaDor.Functions and RenraBex together, which risks ambiguity. So in this file I fully qualify PelteDex.RenraBex.Settings and PelteDex.RenraBex.Functions.JtWindowHandle. That is explicit and does not depend on using directives in other files. For the splash I switch to ZalbeNoWaitForm1, the wait form this project provides, and keep the ShowForm arguments unchanged.

Matching on Name instead of FamilyName should not change which entry is found for selections this code creates, because the constructor gets symb as both of its first two arguments. Name probably holds that value, though I should confirm which parameter feeds it. Selections that arrive from symbolList or the replacement cache may carry a Name that differs from their family name, and that is the part most worth checking. The comments above both lookups still talk about FamilyName and probably need updating to match.

Once the product-file cache clear is gone, refresh only empties replacementCache. If the reworked ProductCatalog keeps its own cache of file lookups, a refresh might return stale file lists, so I need to look at whether it offers a new way to invalidate that. The splash comment already notes that an exception between ShowForm and the end of the method leaves the form open. That is unchanged by swapping the form type. Beyond this file, the symbol-loading partial and FamilyUpdater are adjusted in step with it: the AxisCamera parameter, System/Name lookups, ProductDownloader.ProductBlobExists, StringDistance.Distance, and the RenraBex OverwriteAllFamiliesLoadOptions.

A test should scan a model with refresh on and check several things. The wait form appears and closes. The classic-API branch follows the RenraBex setting. Found products carry FamilyName and FamilyInstanceId equal to the instance's family name and element id, so that FamilyUpdater selects exactly those elements. Picking the same replacement symbol twice reuses the existing FamilySymbolSelection instead of appending a second one. The prepared asset path should come from the RenraBex LocalFolder.